The media-mogul achievement can unlock as soon as one Media upgrade is bought, even when another Media operation still waits on an unbought upgrade. The test scene cannot show this, because it gives every aspect only one upgrade-gated operation. Media needs a second such operation, tied to the "propaganda" upgrade, so the scene can prove the achievement waits until both Media upgrades are bought.

The scene builds one UpgradedOpTemplate each for Economy, Politics, Military and Media (PlantStory on "spin"). In UnlocksOpertaionCheck, a template whose upgrade is below level 1 sets its aspect's flag to false. A later template whose upgrade is at level 1 or higher then sets the flag back to true. With one gated template per aspect, that ordering never happens, so the scene cannot expose the fault. I will add a "Broadcast" template (Information 20, Media, "propaganda") just before PlantStory. Its place matters. If only "spin" is upgraded, Broadcast clears the flag first and PlantStory would then wrongly set it again, which is the case that has to fail.

The "propaganda" upgrade probably needs to exist as a Media upgrade in the scene's upgrade setup, and I still need to check that. The summary comment has to say that Media gets two operations, one per upgrade. The test should upgrade "spin" and assert that "mediamogul" is not in the log. It should then upgrade "propaganda" and assert that the unlock line appears.